The issue-tracker code refers to the marker type by its bare name, `Marker`, or as `VIM::Marker` through the extern alias. The marker type and its nested types (Plane, CameraTransform, Sheet, Pin, the status and priority enums) now have to be named through the `vim` namespace, and the bare references no longer resolve unambiguously. Every reference in the switchback, clash and markers helpers needs to point at the right type so the project builds, with no change in behaviour.

The switchback helper names the marker type in three places. `SwitchbackCurrent3D` takes a list of `VIM::Marker.Plane` cut planes. `SwitchbackIssue` takes a `VIM::Marker` and an optional `VIM::Marker.CameraTransform`. A local `List<Marker.Plane> cuts` is declared in the clash-test branch. Each of these assumes `Marker` is reachable at the top level, through the alias or through a using directive. The marker type is probably now reached through the `vim` namespace, possibly alongside another `Marker` that makes the short name ambiguous. I do not want to depend on which type an import happens to pick, so I am writing the full name everywhere.

I am not adding a using alias at the top of each file. Some of these files already write `vim.Marker` explicitly, for example `IssueSheetCache`, and following that pattern keeps the reference consistent and easy to search for. For the extern-alias form the path becomes `VIM::vim.Marker`, so it keeps naming the same assembly. Nested types must follow their parent, so `Plane`, `CameraTransform`, `Sheet`, `Pin`, `StatusEnum` and `PriorityEnum` all become `vim.Marker.X`. The extension methods on `this Marker` in `MarkersHelper` must move too, or the file will not compile.

The same rename is needed in `MarkersHelper`, `IssueSheetCache`, `IssueTrackerClashOperation`, `ClashOperation`, `ClashHelper`, and anywhere else the short name still appears. Nothing should change at runtime. The test is that the solution compiles cleanly, and that switchback of a clash issue still picks up its section cuts the same way as before.